The News, Links and Apps buttons in the launcher window do nothing when clicked, so they can't be used to reach their sections. Clicking each button should select the matching entry in the side list, giving the same result as picking that entry directly.

Of the buttons, only bSettings currently has a click handler, BSettings_Click, which starts by collapsing dNewsScrollPanel. Nothing reacts to the News, Links or Apps buttons. The list view already has ListViewItem1, ListViewItem2 and ListViewItem3, and selecting one of them probably already drives which panel is shown. So the simplest fix is for each button to set IsSelected on its item and let that existing selection logic do the work, rather than copying the panel-visibility juggling from BSettings_Click into three more handlers.

I'll add BNews_Click, BLinks_Click and BApps_Click, each setting ListViewItem1, 2 and 3 selected in that order. The XAML still needs a look: the buttons must have their Click attributes wired to these names, or they won't compile-bind. I also have to check whether the Settings view is hidden when a list item becomes selected, since BSettings_Click shows settings outside the list. A test should click each button and confirm the right item is selected and its panel appears, including right after Settings was opened.